Linking a PRF or PVG model fails when something else already has the file open for reading, such as a viewer or another Revit session. Loading and drawing should work in that case, because the plugin only ever reads these files. In the PRF reader, there is a second problem. Fetching Revit surfaces for a node whose table entry has a negative geometry position fails when that position is set on the stream. It should behave like the geometry loading path: such a node has no surfaces, and the result should be null.

Every place in the PRF reader that opens the model file calls File.Open with only FileMode.Open. That covers the initial serialise from renderGraph.FilePath, the lazy object-count update, the geometry load and the surface read. With only a mode, .NET asks for read-write access and no sharing. So if another process holds the file open, even just for reading, the open throws and the link fails. We never write to these files, so the right request is FileAccess.Read with FileShare.ReadWrite. That lets us open alongside existing readers and also alongside a writer. Opening read-only but sharing only Read would still fail if someone had it open for writing, so I'm going with ReadWrite sharing. The same fix belongs in the PVG reader's two open sites. The settings dialog's import paths also only read and should get it too.

getRevitSurfaces looks the node up in m_IndexTable and then sets BaseStream.Position to tableEntry.GeometryPosition without any check. The object-count path already guards with GeometryPosition >= 0. Its doc comment even calls out that this method doesn't, so a negative position fails when it is assigned to the stream. I'll fold a GeometryPosition < 0 test into the existing lookup condition so it returns null early. Then I'll rewrite the summary to say it now matches loadGeometry. Returning null is already the contract for a missing entry, so callers should handle it. That is probably worth a quick look at the call sites.

While in the PVG reader, serialiseGeometryBucketData skips colours but doesn't advance past texture coordinates. It should skip lastDefinedTextureCoordinate × 8 bytes as well, or a textured file misreads everything after them. Its comment should list texture coordinates as skipped.

Tests should hold both PRF and PVG files open with FileShare.Read while linking, then assert that the drawn vertex counts still come through. They should also link a PVG written with texture coordinates and check that the drawn points are correct. A node with a negative geometry position should yield null surfaces rather than a failure.